Several query forms fill in their default start and end pickers by assigning formatted date strings to the picker's Text. That depends on the current culture being able to parse those strings and can throw on load. The defaults should be set reliably as date values instead, in every affected form.

Right now the form load code sets dtStartTime.Text and dtEndTime.Text from UtilityHelper.FormatBeginTime and FormatEndTime of DateTime.Now, giving the beginning and end of today. One related form's comment notes that DateTimePicker.Text parses the assigned string under the current culture, and that the assignment throws if the string is not parseable there. I want to assign the picker's Value directly. The least invasive way is to keep the helpers, so the day-boundary formatting stays in one place, and convert their output with DateTime.Parse before setting Value. Rewriting the helpers to return DateTime would touch every caller, and they are probably used elsewhere as strings.

DateTime.Parse also uses the current culture. So whether the helpers' output parses everywhere still needs a look. The same pattern appears in other forms, including the shift windows built from endUpcarTime strings, and those get the same treatment. A test should pin down that the start lands at the beginning of today and the end at the end of today.